The numeric text box control trims a zero-only fractional part from its text, so "12.00" shows as "12". It does this in two places, and in both the fractional text sits in a local variable named `s2`, which tells a reader nothing. Anyone maintaining the trimming logic has to work out what `s2` holds from the long Substring expression. The wanted outcome is a descriptive name for this value in both places, with the control behaving exactly as before.

In two places the control checks whether `this.Text` contains `nfi.NumberDecimalSeparator`. In the first place it also requires that the control is not focused. It then takes everything after the first separator into a local `s2`. If that string is non-empty and `Convert.ToDecimal` gives zero, it records the separator position in `selectionStart` and cuts the separator and fraction off the text. The logic is fine. The issue is only that `s2` hides the fact that this is the part after the decimal separator, and the same opaque name appears in both copies.

I'm renaming it to `decimalPart` in both blocks and keeping everything else the same. The two blocks are nearly identical, so pulling them into a shared helper is tempting. That would go beyond a naming cleanup, though, and the first block's `!this.Focused` condition and its surroundings differ from the second. So I'll leave that larger refactor for another time and keep this change purely mechanical. Each `decimalPart` is declared inside its own `if` block, so the new name can't clash across the two places. I still need to check that no other local or member in the enclosing methods is already called `decimalPart`.

Behaviour must not change. If there is a test, it should confirm that "12.00" still becomes "12" and that `selectionStart` lands at the separator index. It should also confirm that text ending in the separator with nothing after it is left alone, and that a non-zero fraction such as "12.50" is kept unchanged.